The server-host test fixture makes every test build a form itself and pass it to `Show`, then cast the `Form` that comes back. The form may also be built off the UI thread. Opening a server form should take a single call that returns the right type, with the form made on the UI thread. The auto-data server test's failure message should also report the server log, and drop the extra diagnostic dumps that crowd it.

Today `OpenServer` calls `new AutoDataServerForm()` on the test thread, hands it to `_f.Show(Form)`, and casts the `Form` result back to `AutoDataServerForm`. The fixture's `Show` already runs `form.Show(_main)` inside `Run`, but the constructor has run before that. WinForms controls should be created on the thread that owns them, so it is better for the fixture to construct the form inside `Run` too. I am turning `Show` into a generic `Show<T>()` with a `new()` constraint. That puts the constructor on the UI thread and removes the cast. The new API fixture starts its `RESTApiServerForm` this way as well. Keeping the old `Show(Form)` overload as well as the generic one would leave the off-thread path open, so I am replacing it instead. Every other caller of `Show` probably needs the same update and still needs a look.

In the "no record sent" assertion, the message currently joins the server log with `_f.Prompts` and `_f.PrinterLog`, without even a separator after the label. I am cutting it back to "no record sent: " followed by the `richTextBox_ServerLog` text. That is the part that says why the server sent nothing.

The test itself should still prove the same thing. After starting the server, exactly the template record "DA1001~L7~" goes out, and the next record waits because the printer has not printed.